The edit test suite leaves three things unchecked. The first is the date-derived 年齢 and 年数 labels on the second analysis item page. The second is the バーコード管理 command that numbers customers, including the message it shows when no barcode item is assigned. The third is the master form's 全行削除 path, where the follow-up save prompt on close is not confirmed. Regressions in any of these would go unnoticed. Add end-to-end tests that drive these features through the UI. The tests must return the 項目設定 assignments they touch to なし so later tests see a clean setup.

Today the master-form test clicks BtnClo1 as soon as the pick-list shows "Osaka|Kobe|Tokyo|". It never uses the sheet's delete-all command. Nothing in the class changes the 一般 item assignments in the settings form, so the age and years labels and the barcode numbering are never exercised. The tests I have in mind need to switch those assignments on and then off again. The settings-form boilerplate would otherwise repeat six times, so I want one small helper. It opens ClassSettingsForm from SettingsHeaderMenuItem, waits for the form, writes the list index into XtaGen1(0, row), then clicks save and close. Index 0 means なし, which lets the same helper undo the assignment.

For the master form, I extend the existing flow and do not write a separate test. The state is already set up there. I press the 全行削除 cell, Press(m.MasterSheet, 5, 3), and answer yes to its confirmation. After that the column should read empty. The sheet probably keeps one blank row, not zero, which is why the assertion is an empty string. That edit dirties the form, so closing should now ask "保存しますか". I answer no so the file isn't rewritten. The existing File.Delete cleanup stays as it is.

For age and years, I assign row 20 to 日付１ and row 21 to 日付２. Then I type 1990/04/01 and 2015/10/01 into Aab row 7, columns 0 and 1, save and reload, and read Aab(10,12) and (10,13). The expected values are computed as Now.Year minus the year. That holds only if the birthday rule is year-based or the run date falls after the month and day. 04/01 and 10/01 are early enough in the year for most runs, but a run before October 1 could still break the 年数 check if the code counts full years. I need to check how the label is computed before trusting this. I also clear both dates and expect "年齢： －歳", which pins the empty-date placeholder. At the end I reset both rows to 0.

For barcodes, I start by running DBcdMenuItem with no item assigned and assert the "バーコード項目が設定されていません。" message. I then assign row 6 to 文字２ and rerun the command. In BulkCopyDialog I choose the number radio with start 7 and 4 digits, and submit through P.Post so the modal loop isn't blocked. I expect the confirmation text with "0007 からの連番を発行して設定します。" and then the count message for one customer. The test data has a single customer, so "1件" is deterministic.

After that, the list grid cell (3,0) and the detail cell Aab(1,1) should both read "0007". The zero padding comes from the 4-digit setting. I then blank the field and save, so the customer record doesn't leak into other tests, and reset row 6.

The main edge cases are state leaking between tests and the modal dialogs. The reset calls at the end of each test cover the first, and every message box is answered inside Begin/Finish. If an assertion fails midway, the assignments stay set. That is a known weakness of this cleanup style.